The desktop app no longer builds because the `CadEditorViewModel` partial class declares the same members in several of its files. Examples include `_session`, `SplitCollarAxisRotationTolerance`, the bag clip edit, diagnostic and progress fields, and the view-mode lists. The compiler rejects these duplicates.

Each member should be declared exactly once across the partial class, and editor behaviour must not change. That means the same localization fragments, the same view modes and the same tolerance value. This matters because every other feature in the editor is blocked until the class compiles again.

`CadEditorViewModel` is split across many partial files, roughly one per template family: bag clip, plant clip, light hook, knob pull, toothbrush rack, soap dish and photo plaque. Each file has picked up its own copy of shared state. In this bag clip file the duplicated declarations are:
- `_session` as a readonly `CadDesignSession`
- `SplitCollarAxisRotationTolerance` as a const of 1e-09
- `_bgcEdit`, `_bgcDiagnostic` and `_bgcProgress`
- the `BagClipFragments` lazy table of localization keys with optional regex patterns
- the public `BagClipViewModes` list of "use", "explode" and "path"

Another bag clip file declares overlapping fields again. Its header repeats `_bgcEdit`, `_bgcPanel`, `_bgcResult`, `_bgcDiagnostic`, `_bgcProgress` and `_bgcTranslucent`, plus `_brhEdit` and the same tolerance written as 1e-9. Because all of these are one type, every repeat is a duplicate-member error.

The fix I want is one declaration per member, with nothing else changing. I could fold everything into a single "fields" file. I could also rename one copy of each, but renaming would split state that is meant to be shared: there would be two `_session` fields and only one assigned. Folding everything together would be a large move across files for no behavioural gain. Instead I remove the extra copies and leave each survivor where it sits today.

For bag clip, the split between the two files is this:
- This file keeps `_bgcPanel`, `_bgcResult` and `_bgcTranslucent`.
- The other bag clip file drops those same fields from its header.
- Both files drop `_bgcEdit`, `_bgcDiagnostic` and `_bgcProgress`.

Those last three members, along with `BagClipFragments`, `BagClipViewModes`, `_session` and the tolerance, are still referenced. For example, `RefreshBagClipObservation` reads `_bgcEdit`. So I have to confirm that exactly one declaration of each survives somewhere in the class. Probably that is in one of the other changed partial files, but I still need to check rather than assume.

The other families follow the same pattern. The plant clip, light hook, knob pull, toothbrush rack, soap dish and photo plaque files each drop their own copies of `_session` and their `Edit`, `Diagnostic` and phrase-pattern members. They keep only the members that are not declared elsewhere. `LightHookViewModes` is removed from the light hook file in the same way `BagClipViewModes` is removed here.

The surviving declarations must match how the code uses them. The two `_bgcDiagnostic` copies name their tuple elements differently: M, S, R in this file and Source, Meshes, Poses in the other. Tuple element names are compile-time, so whichever declaration survives must carry the names the bag clip code actually reads, or accesses break. The same care applies to the photo plaque diagnostic, whose elements are unnamed.

`_session` is readonly, so the constructor assigning it must still resolve to the single remaining field. The tolerance copies are numerically equal (1e-09 and 1e-9), so keeping either one is fine. The `BagClipFragments` regex patterns must survive byte for byte wherever that table remains. I will not retype them.

For verification, the first check is that the project compiles with no duplicate-member errors. Beyond that, tests should pin down that `BagClipViewModes` still yields "use", "explode" and "path" in that order, and `LightHookViewModes` still yields "use", "section" and "path". Bag clip argument fragments should localize as before. The cover cap opening key should resolve to the cover cap role, and a pattern-matched elastic fragment should resolve to its strip key. A reflection-based test asserting that no field name appears twice on `CadEditorViewModel` cannot work, because the compiler rejects duplicates before any test runs. The build itself is that guard.